When a guide sequence reaches its last step, the guide breaks: at the final index it tries to use an entry past the end of its button list instead of finishing and cleaning itself up. Also, when a talk bubble already exists, the handler ignores it. The guide should end cleanly and reuse the existing talk bubble.

The end-of-guide check in GuideHandler compares guideIndex against btnNameList.Length with a strict greater-than. When guideIndex equals the length, it is already one past the last valid slot, yet the check lets execution continue. Later code probably indexes btnNameList with it and goes out of range. The check should be greater-than-or-equal, so the object destroys itself as soon as the index leaves the valid range. The talkInfoList[guideIndex] lookup in the talk path may have the same problem if it runs at that index, and it still needs a look.

In the talk setup, go always starts as null and is assigned only inside the branch where GuideTalkHandler.instance is null. When an instance already exists, go stays null and the code after that branch works with a null object. I'll start go from the existing instance's gameObject and leave the creation branch as it is. A test should step through every guide index, check that the guide destroys itself right after the last one with no index error, and check that a second talk step reuses the existing talk object.